The message preview window has no test that opens it on a real message and checks what it renders. A regression in its layout or bindings could therefore go unnoticed. Add a headless UI test that opens the preview for a known message from the sample OST. It should confirm that the subject, the sender's display name, the sender's initials and the attachment file names appear on screen.

The search tests already run under the headless Avalonia fixture and load the sample OST through TestApp.SampleOst. Nothing yet drives the MessagePreviewWindow itself. I want a test that builds the window the way the app presumably does: take a MapiMessage, wrap it with MessageInfo.FromMapiMessage in a MessagePreviewViewModel, set MapiMessage on the view model, and show the window. I reach the message through PersonalStorage directly, not through OSTDataService, so the preview is the only moving part. The path is root, second subfolder, IPM_SUBTREE, then Inbox, and I pick the single message with the subject "Holiday rota". That Single call also guards against the sample data drifting.

Once the window is shown, I collect the Text of every TextBlock among its visual descendants. Then I assert that "Holiday rota", "Dana Reyes", "DR" and "notes-19.txt" are all present. Checking rendered text instead of view-model properties makes sure the bindings and templates actually work. I need the Aspose PST namespace, Avalonia.Controls and Avalonia.VisualTree. Aspose also defines a MessageInfo type, so I add an alias to BelveNia.Models.MessageInfo to avoid ambiguity. The PST is disposed with a using declaration at the end of the test.